Exporting a procedure that lives inside a module and importing it into another knowledge base does not round-trip cleanly today. The object's header values, such as its qualified name, parent module, dates and checksums, are not carried in a form the import side reads back as part of the object's header, so the module placement is probably lost. A procedure under a module such as Billing should come back as Billing.Greet with its source intact. Re-exporting the imported knowledge base should give the same content as the first export, so that exports are stable and can be compared.

In the export writer, only KmwElementType.XmlAttribute values are written with WriteAttributeString. String, Reference, DateTime, Data and Id values fall through to the default branch and become child elements. On the import side, the property collector puts an entry into its attributes list only when elemInfo.Type is XmlAttribute, and everything else goes into elements. Header values like the parent module reference therefore travel as child elements. The existing test never caught this because Greet sat at the root, so its qualified name was simply "Greet" and no module reference had to survive.

I want these header values to be attributes of the object's element, and both sides have to agree on that. One option is to re-tag each header property as XmlAttribute in the property options, but that spreads the decision over many places. Instead I'll have the writer emit String, Reference, DateTime, Data and Id as attributes. I'll also expose a single internal predicate on KmwWriter, IsHeaderValue, so the importer's classification uses the same set of types rather than a second copy that can drift. The importer then treats XmlAttribute values and header values alike as attributes. I still need to check that nothing else depends on these types being written as elements.

The test should exercise the nested case. I'll create a Billing module whose parent is Module.GetRoot(model) and save it before saving Greet with Parent = billing. The ExportAll helper and the post-import lookup must then use the qualified name "Billing.Greet". I'll pull the procedure source into a constant so the setup and the assertion cannot disagree. The test should pin down three things: Billing.Greet resolves after import, its ProcedurePart.Source is unchanged, and re-exporting the imported model gives content equal to the first export.